The row-order code refers to the identity layout through `Defaults.yn`, a meaningless alias of `Defaults.IdentityLayout`. It should use the one descriptive name, so readers know at a glance that resetting the order means returning to the identity order.

In this file, two places reset the row order. The first swaps `DefaultFormat` out, hands it to `columnCollection.SetRowOrder`, raises `OnSelectionChanged`, and then releases the previous layout. The second falls back to the identity order when a sort returns a null buffer. Both use `Defaults.yn`, which is only a second name for `Defaults.IdentityLayout`. The doc comment in `Defaults` even lists the two as the same order. The name `yn` tells the reader nothing. The work around these call sites already replaces opaque names such as `checkStates.b` and `ActiveFilters.a` with descriptive ones, so `yn` should be dropped and the alias field removed from `Defaults`.

I point both call sites directly at `IdentityLayout` rather than routing them through the `Identity` property, because the field is what the alias aliased and behaviour stays identical. The comment above the null-buffer branch still says "Defaults.yn", so it needs updating too. Once the alias is gone, any other remaining `yn` references in the project will fail to compile. That makes them easy to find, but I still need to search for them. No behaviour changes, so the existing tests for sorting and clearing the sort should pass unchanged. A useful check is that after a reset, `DefaultFormat` is the same object as `Defaults.IdentityLayout`.